Signature validation for SSIS packages fails in two valid setups. First, it refuses to run when only one trusted intermediate certificate is available from the built-in non-self-signed certificates and the intermediate location together, and it reports that none were found. Second, a certificate whose CRL distribution points list both an HTTP and an LDAP address fails or stalls when the LDAP list can't be reached. Both cases should validate normally.

Today, after the intermediate-location certificates are merged into allCerts, the code throws FileNotFoundException with the "trusted intermediate" message whenever allCerts.Count <= 1. A chain with a single intermediate is legitimate, so that bound is off by one. It should throw only when the set is empty, and the comment needs to say "at least one". I need to make sure nothing further down the chain-building code assumes two or more certificates. Probably nothing does, but it still needs a look.

In the CRL loop, every URL in crlUrls goes through GetCrl and must pass. Certificates often publish the same CRL at both an LDAP and an HTTP distribution point, and LDAP is usually unreachable outside the domain. Dropping LDAP entirely would lose revocation checking for certificates that list only LDAP. So I will skip ldap:// entries only when at least one http:// or https:// entry is present. The prefix checks are case-sensitive, so an uppercase scheme would not match. The empty-list behaviour, where the certificate is accepted unchecked, stays the same. Tests should cover: exactly one intermediate passes and zero still throws; HTTP plus LDAP fetches only the HTTP CRL; LDAP alone is still fetched; and a revoked entry in the HTTP list still rejects the certificate.